The skin comparison code is hard to read because its local names say nothing about what they hold. The loop that reads the skin file calls each line `files`. The six values taken from the left and right combo boxes are called `up1`–`up3` and `rp1`–`rp3`, so a reader has to look back to learn which one is the weapon, which is the skin and which is the condition. I want clear names for these so the code is easier to maintain. Behaviour, output text and error messages must stay exactly the same.

Right now the skin-loading routine reads the skin file one line at a time with a StreamReader, storing each line in a variable called `files`. It looks for " | ", skips the line if that separator is missing, and splits the rest into a weapon name and a skin name. The name `files` is misleading, since the value is one line of text. In the compare handler, the text of cmbWeaponsL, cmbSkinL and cmbConditionL goes into `up1`, `up2` and `up3`, and the right-hand combos go into `rp1`, `rp2` and `rp3`. These are used to build names like "AK-47 | Redline (Field-Tested)" and to fill the "Invalid Skin Name" error text. The numbered names hide what each value means, and it is easy to mix up index 2 and index 3.

This is a pure rename. I'll change `files` to `line`, and the six combo values to `weaponL`, `skinL`, `conditionL`, `weaponR`, `skinR` and `conditionR`, so each name matches its combo box. I considered folding the repeated `$"{weapon} | {skin} ({condition})"` expression into a helper, or building each string once per side. That would touch more than naming, though, so I'll leave the four calls to GetSkinMedVol and GetSkinImgRar as they are and only swap the identifiers inside them.

Two "Skin has too little volume" messages are written as interpolated strings with nothing in them to fill. I'll make them plain literals. The text the user sees stays the same. Nothing else in the control flow changes. The "r" and "v" early returns keep their current behaviour, and so does the fall-through to float.Parse that the existing comment describes. I'm not changing either of those here.

All these variables are locals, so no other code can depend on their names. I still need to check that none of the new names clash with a field or another local in the same scope, such as an existing `line`. Since `weaponName` and `skinName` already exist in the loader, the new compare-handler names are in a different method and won't collide. The StreamReader handling, including whether it is ever disposed, stays as it is.

No new behaviour needs testing. The build should pass, and a quick manual check should show no change. A known skin on each side should build the same lookup names as before. An unknown skin should still show "Invalid Skin Name '<skin>'" in txtErrorL or txtErrorR, with the skin combo text inside the quotes. A low-volume skin should still show "Skin has too little volume". The loader should still skip the empty first line of a new skin file.